Under Mono, clicking the launcher window's close button is not recognized as the user closing the window, so the app behaves as if something else asked it to close. A click on the close button should be treated as the user's own close, as it is on Windows.

The WndProc override handles WM_CLOSE. It sets blnUserWmClose when the message's LParam is 0, treating that as a close the user asked for, and then passes the message to base.WndProc. Under Mono, the WM_CLOSE that follows a click on the title-bar close button probably arrives with an LParam that is not cleared. The check then fails and the user's close is misread. I shouldn't rely on the LParam of WM_CLOSE for this case.

The close button sends WM_SYSCOMMAND with SC_CLOSE in WParam before the WM_CLOSE. I'll add constants for both. A new case can set blnUserWmClose when WParam is SC_CLOSE and still forward the message to base.WndProc, so normal processing goes on. The existing LParam check stays for other user closes. Other system commands have to pass through untouched. A test should check that a close-button click on Mono sets the flag, and that other WM_SYSCOMMANDs do not.